Several local names in the record importer describe something other than what they hold, and this misleads anyone reading or debugging the sync code. The string built from the client ID and secret for the token request is named as if it were a token response. The lists handed to the import calls hold imported user accounts but are named as record IDs or "story users". The result flag in the role-check helper is named as if only parents were checked. A private helper's name also misspells "Import". The names should match what the code does. Behaviour must not change.

The token method joins `strClientID` and `strClientSecret` with a colon, converts the result to Base64, and sends it as a Basic `Authorization` header on `tokenClient`. The variables are called `acsTokenResponse` and `encodedAcsTokenResponse`, yet nothing in them comes from a response. They are the client credentials going out. Calling them `credentials` and `encodedCredentials` tells the reader what goes into the header. The format string and the header value stay exactly as they are.

The student and staff import blocks each create a `List<UserAccountBase>` named `recordIDs` and pass it to `_importRule.Import`. The list holds user account objects, not IDs, so I'll call it `importedUsers`. The batch importer in the other file has the same kind of list named `importedStoryUsers`, and "Story" means nothing in this context. I'll give it the same name, `importedUsers`, so every import call site reads alike. The two `recordIDs` declarations sit in separate blocks, so renaming both to the same name can't collide within one scope. Both blocks still count what they received (`students.Count`, `staffs.Count`), not what went into the list. The comment already says that, and I'm leaving that logic alone.

`UserIsXRole` takes any `rolesToCheck` list. It first tests `user.role`, then walks `user.roles` if the first test failed. The flag is called `boolIsParent`, probably because the method was first written for parents. The name is wrong for every other caller, so `hasRole` fits better. I'm not changing the control flow, including the early `break` once a match is found. `AnotherImporRunning` is a plain misspelling. Renaming it to `AnotherImportRunning` means updating its declaration and its caller in the validation loop. It is private, so any other references would be in the same file, but I'll still search the project for the old name to be sure.

I considered doing more, such as reworking `UserIsXRole` into a single expression over both role sources, or changing what the import counters measure. Either would mix a behaviour or structural change into a rename, which makes the change harder to review and to trust. Keeping it to names only means the compiled logic should be identical. Any reference I miss shows up as a build error rather than a quiet change in behaviour.

Since behaviour shouldn't move, tests should confirm what already holds. The Authorization header on the token request should still be "Basic " followed by the Base64 of the client ID, a colon and the secret. `UserIsXRole` should return true when only `role` matches, true when only an entry in `roles` matches, and false when `role` is empty and `roles` is null or empty. The student, staff and batch imports should still pass their lists and group names to `Import` unchanged. Beyond that, a clean build is the main check for a rename like this.